In the Display options page, the card spacing picker shows the card alignment captions instead of spacing captions. Users see the wrong labels for spacing choices and can't tell what each one does. The picker should list the proper spacing captions.

The Display panel fills SpacingValue by calling SetLocalizedItems(4, "Display_CardAlignList"). That is the alignment caption table, which is probably a copy-paste slip from the alignment picker set up nearby. The spacing control therefore shows alignment wording. The fix is to point it at "Display_CardSpacingList" and keep the item count of 4 as it is. I still need to check that this token exists in the language files with four entries, or the picker may end up short or empty.

For the test, I'm extending the existing options-tab walk in the test file. When the active tab is "DISo", the test asserts that Menus.DisplayPanel.SpacingValue.TextTableId equals App.LanguageManager.GetTokenIndex("Display_CardSpacingList"). Comparing the table id pins down which caption list is used, and it does not depend on the translated text. Both values are read through host.Run, like the first two assertions there, so the test reads UI state the same way they do.